The "new update available" popup decides whether an update is newer by comparing version strings the wrong way. With 1.0.9 and 1.0.10 installed, it can still offer 1.0.10, or miss that 1.1.0 is newer. Versions should be compared numerically, part by part. Users should get the popup only for a real newer release and never for one already installed.

Messenger_ShowPopupNewUpdateAvailable reads the latest info file from the download folder and looks at the installed Content_<id>_v<version>.upd files in the inspector folder. The likely cause is that it orders or compares those versions as text. Text ordering puts "1.0.9" after "1.0.10", so the installed maximum looks like 1.0.9, and 1.0.10 then reads as new. I want to parse each version into numeric parts, for example with System.Version or by splitting on dots, and take the highest installed one. The popup should show only when the offered version is strictly greater. Other code, such as ManifestComparer.CheckIfUpdateNecessary and the timer service's pending installs, probably makes the same text comparison, so those spots still need a look. I could share one helper across them.

A test should install 1.0.9 and 1.0.10 and offer 1.0.10, and expect no popup. Then it should offer 1.1.0 and expect exactly one FormPopupMsg. That checks both directions of the numeric ordering.